Replacing a stored page image is fragile. When the replacement bitmap cannot be stored, the old entry is already gone and the error is silently swallowed, so the page simply vanishes. A partly written image also leaves an orphan file on disk. Replacing should keep the old page when it fails, report the failure to the caller, and clean up incomplete files.

Today `Save(int index, Bitmap bmp)` disposes and removes any existing entry at the index before it constructs the new `ItemData`. The whole thing sits in a catch-all that swallows every exception. If `new ItemData(bmp)` fails, probably on disk or memory, the index ends up empty and the caller never learns of it. I'll construct the new item first, then dispose and remove the old one, then add the new one, and drop the try/catch so the exception propagates. Wrapping it in a new catch that restores the old entry would be more code for the same result, since the old entry is never touched if creation throws. The doc comment needs to say this.

In the line-writing path, an image with fewer than `height` lines is left unregistered, but its file stays on disk. I'll delete it when it exists. Callers now receive exceptions they never saw before, so the related writer and rotation code that also stops swallowing errors has to fit with this. Tests should check that a failing creation keeps the old entry and throws, and that a short write leaves no file.